Three screens of the cheque module have no automated coverage: the cheque query form that filters and exports cheques, the cheque-number stock maintenance form, and the print-layout setup for cheques, which covers the layout list, add, edit, offset and defaults forms. Their behaviour can regress without anyone noticing. The layout screens are the riskiest, because they write measured print coordinates to the database. I want end-to-end tests in the existing test file for each of these screens. They should exercise the real buttons, prompts and saved data the way a user does, so the current behaviour is pinned down.

The file already has a ChequeListTests class. It drives forms through helpers like Run, Start, Ribbon, Click, Type, Pick, Enter, Check, Shown, Last, Sql and Db. The Answers queue feeds replies to confirmation dialogs. I plan to follow that style and add three classes: ChequeQueryTests, ChequeNumberTests (job 13) and ChequeLayoutTests (job 14). I will seed data through Start using fixtures like Account, Customer, Bank, Cheque, Number and Layout, plus raw insert or delete arrays where no fixture exists. Whether all of those fixtures exist with the arguments I pass still needs a look. Number and Layout probably need adding in the shared helper file if they are missing.

For the query form zpcx_条件选择, the test checks these things:
- Exporting before any search gives "请查询出结果后再执行导出操作!".
- Filtering by account, amount range 100–1000, type and payee matches exactly one of the four seeded cheques. One cheque is out of range at 2000, one is voided, and one is 60 days old. The 60-day cheque is presumably excluded by a default date window rather than by amount, and I should confirm that against the form's defaults.
- Export writes Reports\支票查询.xls, launches it, and puts the cheque number at row 3, column 0.
- Ticking the voided checkbox raises the count to two.
- Reset clears the named controls to Nothing, and a search then returns all four.

For the number stock there are two tests. The batch dialog must refuse an empty bank with its message. A range 0098–0102 must keep the leading zeros and produce five numbers. After saving, the rows are stored unused, and on reopening the summary label reads 总共:5张. The second test seeds a row from another account (7000). It exercises the unused-only checkbox, type and account filtering, and clear. It deletes with no selection to get "请选择要删除的行", then deletes a checked row with a confirmation. It closes with unsaved changes to get "请点击保存按钮保存", then saves and confirms two rows remain.

For layouts, adding must reject missing bank or type. It must also reject a duplicate format number, since 302 already exists for 工商银行 转账支票. The test then switches to 现金支票, accepts the defaults through Button1, and sets the amount spacing with CheckBox3. CheckBox3 prompts when no spacing is given. Saving must store 内码 301 with the computed positions 82 and 204.

Editing covers several steps:
- Spacing 4 with CheckBox2 and CheckBox1 derives 千万_X=168 and propagates the Y value 30 to 亿位_Y.
- Button1 resets the Y to 0.
- The 整体偏移 dialog stores offsets 2 and 3.
- Restoring from the 8888 defaults row shows 169.
- Blank 长度 is refused.
- Leaving without saving keeps 168.
- Deleting empties the list, and after 保存全部数据 only the 8888 row is left.

I assert through Db against stored values rather than trusting the form, because the layout values end up on paper.

Alt+F12 edge cases are worth pinning. With a defaults row, the key warns "修改此参数一定要慎重!", opens 设置默认参数 on 8888, and saves 年_X as 正_年_X. Without one, restore says "没有找到默认数据,请确认", and Alt+F12 reports 没有找到默认参数 and adds a blank current row. This requires that calling Start twice within one Run reseeds cleanly, which I should check.

I am choosing to drive the real buttons rather than call form code directly, because the handlers hold the logic. Message texts and coordinate numbers are what I expect the current code to produce. If one differs when run, I will read the handler to see whether the behaviour is intended before I assert it.